Fractional factorial designs go wrong in two ways. When a defining-relation word or alias carries a leading minus sign, it is counted as one letter longer. That puts it in the wrong word-length group and drops it when aliases are filtered by order. Separately, the automatic generator search can get stuck at one combination size or skip sizes. Designs and alias listings should come out right whatever the signs.

The generator search sets cc.k from m_nfacts - m_q - idxh, and idxh counts the generators accepted so far. k is reset only at the top of each outer pass. If a pass accepts nothing, k stays the same and the same combinations are enumerated again, probably forever. If a pass accepts several, k jumps past sizes that were never tried. I add a separate round counter that rises by exactly one per pass, so k shrinks one step at a time no matter how many generators a pass yields. idxh still only tracks accepted generators.

In the grouping into m_sdefRel, defrel.Length counts a leading '-', so a negated word lands one bucket too high. The alias filter compares aw.Length against order and has the same fault. I measure length after TrimStart('-') in both places. I keep the signed string itself in the lists and the alias set, because the sign is meaningful. Tests should cover a design with a negated generator, checking that its word sits in the right length group and that the signed alias survives an order filter. Another test should check that a generator search which finds nothing on a pass still terminates.